Task descriptions pick the wrong Russian plural form for counts like 111–119 or 212. Only 10–19 are treated as the special "many" case, so "111 раз" gets the singular form. Separately, when a finished task has to be replaced and no unused tasks are left, replacement fails. Both need fixing so task text reads correctly and the task rotation never runs dry.

The plural helper splits the template on "/" and "+" and picks a word form from the count. Today it checks `count > 9 && count < 20` on the whole number. That is right for 10–19 but wrong for 110–119, 1011, and so on. Those numbers also take the genitive-plural form in Russian, and they currently fall through to the last-digit logic. Checking `count % 100` against the same 10..19 window matches the real rule. The last-digit branch keeps working for everything else, so I leave it alone and only update the comment.

In the replacement loop, completed entries in `currentTaskList` are swapped for a random pick from `avaibleTasks` without checking that anything is left. If the pool is empty, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. I want to refill the pool before picking: clear `lastTasksList` so recently used tasks become eligible again, then rebuild with `GetAvaibleList()`. Refilling inside the loop also covers several completions that drain the pool partway through. A test should check the wording for counts like 11, 111 and 21, and that a replacement still works when every task has already been used.